Level 8, where the player harvests wheat with the cutter and then carries it to the store, has no test coverage. Nothing checks that the level asks for the pipe after harvesting, that the store stays hidden until the cutter's pipe is switched on over the trolley, or that unloading at the store finishes the level. A regression in any of these steps could ship unnoticed.

The gameplay tests cover other levels, such as the sell-to-market levels in the theory that follows, but the scene builder gives level 8 no crops and does not set the cutter's or the store's flags. To test it, the scene needs `doesCultivates` and `dropWheatStorageHouse` set on `gc.Levels[8]`, plus three crops. I extend `Crops` with an optional `name` so they can keep the "Crop" tag the cutter reacts to while being named HarvestCrop1 to HarvestCrop3. That way they stay separate from level 0's Crop objects, which share the tag. Giving them a new tag instead would probably break the cutter's check.

The test starts level 8, selects vehicle 1, attaches the cutter and lowers it, then enters the three crops. After two seconds the objective should read the pipe-control prompt, and neither GameComplete nor StatusControll should be active yet. The key edge case is order. Bringing the trolley under the pipe before pressing PipeButtonClick must not reveal WheatStorePlace. It should appear only when the trolley comes back under the pipe after the button is pressed. The test ends by driving the trolley into the store, unloading, and asserting GameComplete. Extending the host's "show" output with image colour and toggle state helps when debugging these steps.